In the two host-detection checks, the array from Process.GetProcessesByName sits in a variable called `process`, which reads as if it holds a single process. Please rename it so the code says it holds every matching process. Behaviour must not change.

Both checks, the one for "VeldelixHost" and IsOldHostRunning for "Veldelix Host", call Process.GetProcessesByName and store the result in a local named `process`. They return false when its Length is zero. The comment above the first check already says that any number of matches counts as running. The singular name cuts against that comment and invites misreadings such as treating the value as one Process. Renaming it to `processes` in both methods makes each array read as a collection and keeps the two checks alike.

I'm changing only the local name and its use in the Length check. The process name strings, the zero-length condition and the return values stay the same. The variable is local, so nothing outside these methods can refer to it, and nothing else needs updating. Behaviour doesn't change, so no new test is needed. Any existing checks that the old or new host is reported as running should still pass.